Pages, and the Wizard itself, need to reach the dialog that hosts them through a common container abstraction. That way a page can ask for its buttons, message, title bar or window title to be refreshed, and can ask what the current page is, without depending on WizardDialog directly. Today WizardDialog's public members are ordinary methods that are not tied to any such contract. The wanted outcome is a dialog that can be used wherever a wizard container is expected.

WizardDialog already has public GetCurrentPage, ShowPage, UpdateWindowTitle, UpdateTitleBar, UpdateButtons and UpdateMessage. Each does its own work: for example, ShowPage returns early when the page is Nothing or already current, and UpdateWindowTitle uses "" when wizard.WindowTitle is Nothing. None of them is bound to the IWizardContainer interface that Wizard.Container and the new WizardPage depend on. For instance, WizardPage calls _wizard.Container.UpdateButtons() and UpdateTitleBar() when it is the current page. So the dialog must implement that interface, and each of these six members must map to its interface member. I keep the bodies and public names as they are and only add Implements clauses. Renaming or wrapping them would break any existing direct callers for no gain.

The class header still needs an "Implements IWizardContainer" line, and the signatures must match exactly. GetCurrentPage returns Object and ShowPage takes IWizardPage, both matching the interface. Wizard is getting the same treatment for IWizard, so its Container property can be assigned this dialog. The dialog probably sets that itself, which still needs a look. A test should assign the dialog to a wizard's Container and check two things. Completing the current page should enable the right buttons through the interface. Changing its title should refresh the title bar.